The data model code still refers to ClassNotFoundException through the DORRATRO.Core.DataStructures.DocumentBased.Exceptions namespace, but the exception now lives directly in DORRATRO.Core.DataStructures.DocumentBased. The references need to point at where the type actually is. Otherwise the project no longer builds, and class lookups and entity resolution can't report a missing class the way callers expect.

The data model class has two places that throw ClassNotFoundException by its fully qualified name under the Exceptions sub-namespace. The first is the KeyNotFoundException handler that runs while entities are resolved against the class collection. It builds a German message from the entity's Class, its EntityId and the owner class's ClassId. The second is the case-insensitive lookup by classId, which throws when FirstOrDefault finds nothing. The type is now declared in DORRATRO.Core.DataStructures.DocumentBased itself, so both qualified names have to lose the ".Exceptions" segment.

I could drop the qualifier entirely, since the code already sits in that namespace. But keeping the full name matches the existing style, and it avoids a clash with any other ClassNotFoundException that a using directive might bring in. The constructor arguments stay exactly as they are: the message plus class id in one place, the class id alone in the other. Other files probably reference the old namespace too and still need a look. A test should check that looking up an unknown class id throws this exception type, and that an entity whose class is absent from the collection throws it with that class's id.